The marker and cursor-link collection wrappers, and the marker and link classes beside them, are full of needless ceremony. Almost every accessor and factory declares a local, assigns it once and returns it, and the copy constructors cast to object before checking for null. None of this changes behaviour, but it makes the classes longer than they need to be and harder to review next to the scope, selection and channel-marker classes being tidied at the same time. I want these files cleaned up the same way, with every public behaviour, null check and native call left exactly as it is.

The collection classes for ScopeChannelMarker and DisplayCursorChannelLink follow one pattern. CreateInstance in each of its three overloads, the indexer getter, IntAdd, Add and IndexOf all declare a typed local named Item or Result, fill it with one expression and return it. AddMarkerAt and AddMarkerAtCurrentPos build a ScopeChannelMarker around a native handle the same way. The Pen, Brush, ChannelLabel and BinaryData getters copy a backing field into a local before returning it. Get_Has_Storage does the same with a bool. The UseChannelColor getter reads an integer into TempResult and then compares it with zero. None of these locals is read twice or changed before it is returned, so they only add lines.

I will fold each one into a direct return of the expression. I considered a broader pass that would reshape the accessors, for example expression-bodied members or a shared helper for the repeated CreateInstance bodies. I'm keeping to the existing statement-body style because the neighbouring scope, selection and channel-marker classes get the same minimal treatment, and a reviewer can then check each edit as a pure substitution. In UseChannelColor I will inline the native call into the nonzero comparison and keep the surrounding if/else and its Result variable, because that branch still chooses between the native value and the fallback of true.

Comments that sit inside these bodies stay. Examples are the note in IndexOf that a missing item gives -1, the note in Get_Has_Storage that only this link's buffering is considered, and the note that the native flag reads back true for any nonzero value. They describe behaviour that does not change, so they remain above the collapsed return. The setters, Insert, Add(int count), VCL_DestroyIntStorge and the storage population methods keep their current bodies.

The one change that is more than a local collapse is in the two copy constructors. They test `( object )other == null` before setting WasException and returning early. Dropping the cast to a plain `other == null` is equivalent only if the declared type of other has no user-defined equality operator. I still need to confirm that neither DisplayCursorChannelLink nor anything in its base chain overloads operator ==. If one does, the overload would run on a possibly null operand, and I should leave the cast in place. The selection class already compares other with null without a cast, which suggests these types rely on reference equality, but I will check rather than assume. The early-exit path itself stays the same: the flag is set first, and the pen, brush and label are left unset.

Other places need the same sweep so the style stays consistent. These are ScopeChannelMarker's own Get_Has_Storage, Position and MarkerGroupIndex getters, the redundant string and IVclContainer casts in ScopeSelection, and the hResult locals in the scope class. None of these edits should change a public signature, so callers should not be affected.

Because nothing is meant to change in behaviour, the tests should pin down the observable results. The collection's indexer, Add and IndexOf should return the same instances, and IndexOf should return -1 for a marker that is not in the list. UseChannelColor should read true when no handle is present and should follow the native integer's nonzero state when a handle exists. Copy-constructing a link from null should still exit early with the sub-objects unset. Get_Has_Storage should still report true only while temporary storage is held.